The diamond shop test (J32/J33) says only that "the unpaid purchase fails" after a row's buy button is confirmed. It checks that the network error appears but not why, so it would still pass if the purchase reached billing and failed there for some other reason. The test should state and check that billing was never set up in the test run (no key), so the purchase stops before billing. Separately, the helper that writes the server's version record is private to this test class. Other tests need it too, including one that needs a newer version than this one.

Today the J32/J33 theory boots with a store currency, checks the diamond rows, prices and bonuses, then taps the first row's buy button, confirms, and waits up to 60 frames for the no-button dialog showing MSG_UI_NETWORK_CONNECT_ERROR. The comment calls this "the unpaid purchase fails", which says nothing about where it stops. The error text alone can't tell a purchase that never reached billing from one that reached it and failed. I want the test to name the real cause: no billing key is given in the test run, so billing is never set up.

To make that checkable, I'll assert after the error shows that GameStoreManager's private static is_initialized is still false. It is not public, so I'll read it by reflection with BindingFlags.Static | BindingFlags.NonPublic. That fits the file, which already reads private fields through Field<>. A public accessor would change game code only to serve a test. I'll also reword the header comment and the inline comment so both say the purchase stops at the unset billing with the network error. The checks on prices and bonuses stay as they are. So do the check on the error label and the closing Decide(error).

The second part is about ServerVersion. It lives here as a private static helper with "1.4.2" hard-coded. The title test (J5) now needs a server record with a newer version, "1.5.0", so the title's version check shows the new-version notice. I'll move the helper into the shared test base as a public static method with an optional version number that defaults to "1.4.2". Callers that pass nothing keep the same record: platform, location "jp", the diamond shop open for every currency, the ads JSON with GoogleAds and ChartBoost priorities, and show_rate 1. The private copy here then goes away. The other calls to ServerVersion() in this class probably resolve to the inherited method unchanged, but I still need to confirm this class derives from that base.

Alongside this, the J4 device-check test taps Quit before any play data exists. SaveDataManager.PlayData would dereference a null instance_ there, so it has to return null when the instance is missing. That fix lives outside this file. For this file, the test should pin down three things. The error label still appears within the 60-frame wait. The store manager's flag reads false at that point. The ad interstitial steps that follow still run after the error is dismissed.